When a row in the list window (Form8) is double-clicked, the window is not closed until later, after the calling form has already been asked to take focus. Focus then may not return to the form that opened the list. The list should close first, so the user lands back on the calling form (Form10 or Form14).

Today both branches of Form8's selection handler, for TextBox6 equal to "1" and to "2", queue the close with Me.BeginInvoke and then call Form10.Focus or Form14.Focus. The queued close therefore runs after the focus request, so focus probably does not end up on the calling form. The deferral was added because Mono's grid still reads itself after the handler has returned. I am making the close immediate with Me.Close in both branches, before the Focus call. That ordering is the whole point. I still need to confirm that Mono's grid does not fail when it reads itself on a form that has just closed.

The test currently fakes the gesture by clearing the selection, selecting the row, and calling the grid's non-public OnDoubleClick through reflection. That mirrors Mono's behaviour after the handler, which mattered while the close was deferred. I am replacing it with a shared double-click routine that takes the grid and the row index, so the test drives the grid the way a user's double-click does. The test should still check that, after Application.DoEvents, Form8 is no longer visible and the cartellino's TextBox17, TextBox13, TextBox12 and TextBox18 hold "2", "Verdi", "Luca" and "1".